The home hero stamp in captured screenshots is built with an uninitialized default theme value instead of the app's normal stamp theme, so it can look wrong or unstyled. The hero stamp should render with the standard theme, the same way users see it.

HomeHero builds a centered StackPanel that holds a wrapped stamp chip and the tagline. Right now it passes default(StampTheme) both to StampChip.Build and to StampStage.Wrap. Whatever StampTheme is, its default value is zeroed fields or null rather than a configured theme. The chip and stage probably read colors, fonts or ink from it, so the capture can come out blank, black or inconsistent with the real home screen. StampTheme.Standard is the named, fully set-up theme, so I will use it in both places and the chip and its stage stay in agreement.

I am not adding a fallback inside Build or Wrap that turns a default theme into Standard. That would hide the mistake for every caller, whereas this fix is local to the capture path. Other call sites in the file may still pass default(StampTheme) and need a look. A test should check that the hero's chip renders with Standard's values and not empty ones.